The launcher's message boxes each carry their own literal copy of the window caption "Titanfall 2 VR + Motion". Other package facts are also written out separately in several places, among them the OpenXR-MotionCompensation download, the tested game build id and the settings file paths. If the product name ever changes, every copy has to be found and edited by hand. The captions should come from one shared definition.

In the startup code of Program, four MessageBox.Show calls pass the caption "Titanfall 2 VR + Motion" as a literal. They are the handler for a locked file, the already-open mutex check, the elevated-launch check and the InvalidDataException catch around new App. Elsewhere the same work is moving into the Bundle class, for things like the OxrmcUrl, the OxrmcFileName, the tested build id and the OxrmcExplicitRel and OxrmcGameIniRel paths. So the caption should live there as Bundle.Title, and each of these calls should use it. Bundle.Title needs to exist with exactly the current text so the window titles the user sees do not change.

I'm changing only the caption argument. The body text "Titanfall 2 VR + Motion is already open." also names the product, but it is message prose, so I'm leaving it as it is for now. The mutex name "Local\\EVROVO.Titanfall2VR" is an identity that other running copies check, so it stays fixed. The return codes 0, 9 and 5 do not change. Before I'm done I should search the project for any other literal copies of the caption. A test can check that Bundle.Title equals the old caption string, so the change in where it comes from cannot change what users see.